The shared chart and analysis enums have been renamed. Colour modes, analysis modes, plot types and chart keys now use new member names, and the analysis module's legend and colour helpers still refer to the old ones. As a result the module no longer builds against the updated model. The helpers need to follow the new vocabulary and behave exactly as before. Colour-by-dye and colour-by-well legends must work as they do today, dye colour lookup must work per plate or across plates, and the experiment-number label prefix must appear under the same conditions.

This file holds the legend logic for the amplification and melt charts. It branches on two enums. `PlotColorsBy` picks between grouping legends by target and giving each well its own colour, with replicate grouping where that applies. `AnalysisMode` picks between single-experiment behaviour and the modes that span several plates. Today those branches test `PlotColorsBy.Targets`, `PlotColorsBy.Wells`, `AnalysisMode.Standard`, `AnalysisMode.StudyNoQuant` and `AnalysisMode.StudyAbsQuant`. The model now names these differently, so every comparison here has to be re-pointed.

The mapping I am working from is this. The target-grouped colour mode is now `PlotColorsBy.Dye`, and the per-well mode is `PlotColorsBy.All`. For analysis modes, the single-experiment case becomes `AnalysisMode.Experiment`, and the two cross-plate cases become `AnalysisMode.Consolidated` and `AnalysisMode.Target`. The neighbouring views that change with this are consistent with that reading: what was `SingleMode` becomes `Experiment`, and the old multiple-target and multiple-experiment cases become `Target` and `Consolidated`. I only want to swap names, not restructure anything. The logic is fragile around replicate handling and the wi3159 and wi8176 cases, and none of that should move.

I also considered leaving the old names as aliases on the enums so this file would not need touching. I am not doing that. Two names for one value invite mixed use and make each switch harder to read. The rest of the module is being moved to the new names anyway, so this file should match.

The places to catch are easy to miss in places. The first is the colour-mode switch near the top, which calls `SetAmpMeltCurvePlotColorsBy` and then either `SetLegendListInfoByDye` or `ResetToDefaultLegend`. Next are `GetPlateDyeColor`, the well-mode checks in the legend copy routine, and the combined condition that applies the shared label in target mode, or in well mode when replicates are used. After those come `GetReplicateMasterDyeLegend`, including its default parameter value, and the null-label fallback. Last are the label builder that adds the "n. name" experiment prefix only outside single-experiment mode, the label setter, and `CheckUpdateLegendListItem`. Several inline comments still say "Targets" and "Standard mode". They describe the same behaviour, so they are not wrong in substance, but they will read oddly until someone updates them.

Some edge cases have to stay intact. In single-experiment mode, `GetPlateDyeColor` still returns false when `GetPathForAssignedDye` gives -1. In the cross-plate modes it still loops over `PlateCount`. Any mode other than the target-grouped one still falls back to the default per-well legend, chosen by the plate's `UseReplicates`. The default argument of `GetReplicateMasterDyeLegend` must stay the single-experiment mode, so callers that omit it get the same result as before. Other files need the same treatment for plot types and chart keys, for example the amplification and melt plot identifiers and the amplification chart key. Further callers probably need a look as well.

A test should pin down a few behaviours. `CheckUpdateLegendListItem` should match on target in the target-grouped mode. In well mode with replicates it should match on replicate. `GetPlateDyeColor` should resolve through the plate protocol in single-experiment mode and scan every plate in the consolidated and per-target modes. The label builder should add the experiment prefix only for multiple experiments when the mode is not single-experiment. Switching the colour mode should call `SetAmpMeltCurvePlotColorsBy` with the matching new member.